RibbonImageDefinition.Standard(x, y) and Standard(x, y, lcid) pass X and Y through as raw pixel values, while Standard15 treats them as cell indexes in the image map. Callers who pick an icon by its column and row in the 2010-era formatmap16x16/formatmap32x32 sprites get the wrong image. Both Standard overloads should read X and Y as cell indexes, just as Standard15 does, and produce the same output as each other.

Both Standard factories build a RibbonImageDefinition with the 1033 or lcid-specific formatmap URLs. They leave UIVersion at 14 and never set the private _isStandard flag, so every Position property returns X or Y unchanged. The comments in both overloads describe this pass-through. Only the Standard15 factories set _isStandard, and that is why they scale. The fix is to set _isStandard in both Standard overloads. The existing Position logic then handles the rest: with UIVersion still at 14, it should turn a cell index into a negative pixel offset sized to each sprite. Standard(4, 5) should give -64 and -128 for the 16- and 32-pixel lefts, and -80 and -160 for the tops. I would rather reuse the flag than add a separate scaling path or change what the public X and Y setters mean. Callers who build a definition by hand keep raw pixels, because _isStandard stays private and false for them.

I also need to update the inline comments in both factories and the doc comment on _isStandard, which says only Standard15 sets it. Existing callers of Standard who already pass pixel values will now get scaled offsets, so those call sites probably need a look. The test should pin down the four negative offsets for Standard(4, 5). It should also check that Standard(4, 5, 1033) renders the same XML as Standard(4, 5), so the two overloads cannot drift apart again.